The interop wrappers for the Wwise reference types, and some attribute wrappers such as EmbeddedAttribute, carry dead plumbing around their native calls. The WwiseObjectType getter and the parameterless constructor each declare a null pointer only to cast it and pass it as the argument list. The constructors also store the invoke result in a local that nothing reads. This clutters code that people read to understand the native call path. The wanted outcome is the same behaviour with these call sites reduced to what they actually need.

In WwiseBankReference, both the WwiseObjectType getter and the constructor declare `IntPtr* intPtr = null` and pass it to il2cpp_runtime_invoke as `(void**)intPtr`. The pointer is never assigned, so the native side always receives a null argument list. That is correct, because neither method takes parameters. The local just hides that fact behind a cast. The constructor also assigns the invoke result to `intPtr2`, and nothing reads it. The constructor only cares about the exception slot `arg`, which RaiseExceptionIfNecessary checks next.

I plan to pass `null` directly as the argument list and to drop the unused result assignment in the constructor. The call becomes a plain statement. The getter still keeps `value`, because it unboxes that result into the WwiseObjectType it returns. One alternative is to keep a typed local for symmetry with wrappers that do take arguments. That buys nothing here, because nothing is ever written through it. The virtual-method lookup, the null check through Il2CppObjectBaseToPtrNotNull, and the exception check after the call all stay as they are, along with their comments. Where a comment refers to the local by name, as in WwiseEventReference, it should now speak of the argument list instead.

The same pattern needs the same edit in WwiseEventReference, WwiseAcousticTextureReference, WwiseAuxBusReference and EmbeddedAttribute. Other generated wrappers probably share it and are worth a look. A test should pin down that constructing each type still succeeds and that the getter still returns that type's own WwiseObjectType value. It should also check that a native exception still surfaces as a managed one.